In the faculty payroll list form, some grid column lookups spell the column name with different capitalisation than elsewhere: "Date" versus "date" in the due-date branch, and "Lname" in the End-key handler. Every lookup should use one consistent spelling so the code is easier to read and to search.

In the branch where there are no due days, the form formats "Date" for lblDueDate. The other branch reads "date" for the same grid. The End-key handler sets CurrentCell through "Lname". WinForms DataGridView column lookup by name is probably case-insensitive, so these likely work today. Still, the mixed spelling makes it harder to confirm which column is meant, and a search for the real column name misses these call sites. I want each lookup to match the spelling the rest of the form uses, "date" and "lname". I will not rename the columns themselves, because a rename would ripple into the designer and other code.

The same cleanup is probably happening in sibling forms that share the grid pattern. I should check the designer definitions for the actual column Name values, so I pick the declared spelling rather than guess. A test should confirm that lblDueDate shows the row date when duedays is zero. It should also confirm that pressing End selects the last row's lname cell.